The rule evaluation code, and several other spots in the sensor, communication and BLE code, produce a steady stream of compiler and IDE hints. They include redundant casts when assigning into a sensor's `Value`, locals that only copy another variable, results captured and never used, and a few temporaries that exist only to be returned. The noise hides warnings that matter, and the extra steps make the rule logic harder to read. I want these spots tidied so the warnings go away, with every rule evaluation, sensor value update and change flag behaving exactly as it does today.

In the rules code, four things stand out. In the Integer/DateTime branch, `dataTable.Compute` is stored in a local only so it can be stringified and have commas swapped for dots. In the value-setting switch, each case casts `sensor.ValueNew` to bool, int or DateTime for the comparison, which is needed, and then casts it again when assigning to `sensor.Value`. The comparison helper copies `left` and `right` into `leftS` and `rightS` and then, inconsistently, compares `leftS != right`. The Integer path computes two `int` locals and then casts each to decimal.

None of this changes what the code does. It is only friction. `Value` appears to accept the boxed object directly, since the same kind of assignment already compiles elsewhere. The cast plus reassignment just unboxes and reboxes the same value. Assigning `ValueNew` as-is keeps the type and contents, so the `valueChanged` logic is unaffected. The string temps hold the same references as the parameters, so comparing `left` and `right` directly gives identical results and removes the mixed `leftS`/`right` confusion. `int` converts implicitly to `decimal`, so `leftD = (int)dataTable.Compute(...)` keeps the existing behaviour, including the exception when `Compute` returns something other than a boxed int. I am not changing that, because it belongs to a separate discussion.

I could go further and restructure the switch or move comparisons into typed helpers. That would move behaviour around in a change that is meant only to silence noise, so I keep each edit local. The same treatment covers the other files. Unused results such as `pocet`, `done` and the self-assigned `dataBase` can be dropped while the awaits stay. The unused exception variable in the UDP catch goes. Return-only temporaries and single-use locals in the BLE discovery and write code get inlined. Redundant `(int)`, `(char)` and `(object)` casts go too.

A test should pin down the observable results. Integer and DateTime rule expressions should produce the same right-hand string, including the comma-to-dot replacement. Bool and Bytes `=` and `<>` comparisons should return the same answers. Setting a Bool, Integer or DateTime sensor should set `valueChanged` only when the value actually differs, and should leave `Value` with the same runtime type as before.